Several test classes each carry a private copy of the same small helper: look up a named view on the screen in front and cast it to the expected control type. RatesTests calls it `Find`, ActivationTests and SaleTests call it `View`, and DashboardTests has its own label-text variant. Other test classes reach into ActivationTests or SaleTests to borrow theirs. The copies have drifted in name and comment, and every new test file is tempted to add another. There should be one shared lookup that every test class uses the same way.

Today each of these classes defines its own generic helper. RatesTests has `Find<T>`, and ActivationTests and SaleTests each have an internal `View<T>`. All of them call `screen.Render()` and then return `(T)screen.Find(name)`. DashboardTests does the same inline to pull a label's `Text`. Most of their comments explain the render step the same way: Find looks among the lines of the last render. Two more test files import `ActivationTests` or `SaleTests` statically just to reach those helpers. So one small idea lives in four places, under two names, and test classes depend on each other for plumbing rather than for test logic.

The natural home is `AppHost`. Every test class already leans on it for the servers, the database and `All<T>`, and it is a static class, so a `using static solver.mandi.Tests.AppHost` makes one generic `View<T>` available everywhere under the name most callers already use. I am choosing `View` over RatesTests' `Find` because two of the three copies already use it. It also avoids confusion with `TextScreen.Find` itself.

One part needs care. The shared version simply returns `(T)screen.Find(name)` and does not draw the screen first. That only holds if `Find` now answers from the current state of the screen rather than the last drawn one. I believe that is so, but I still need to check it in Handset before dropping the render call everywhere. If it is not true, lookups made right after a tap or a typed entry could return stale or missing elements. That would show up as cast failures or wrong `Text`/`IsEnabled` values in tests like the activation-button one in RatesTests. The leftover comment above the old helper in ActivationTests describes the old behaviour and should probably go or be reworded.

The rest is mechanical. RatesTests gets the static import, loses `Find<T>`, and every call becomes `View<...>`. That covers the rate-detail popup checks, `EnquirySentLabel`, `StatusLabel` and the `ActivateButton` state. `Rows` still calls `screen.Render()` itself, because it reads the rendered text and not a looked-up element, so it stays as it is. ActivationTests and SaleTests lose their `View<T>` and import AppHost. SaleTests keeps its `Text` helper, which now resolves `View` through the import. DashboardTests' `Text` becomes a one-liner over `AppHost.View<Label>`. Two other files already import `SaleTests` or `ActivationTests` statically and also need the AppHost import. Once those classes stop defining `View`, the name must come from somewhere, and it can no longer be ambiguous between two static imports.

I also need to make sure no file ends up with two static imports that both expose a `View`, since that would be an ambiguous-call compile error. After the move, only `AppHost` defines it, so the existing imports of `SaleTests` and `ActivationTests` keep working for whatever else those classes share, such as `Text` or `Closing`.

No new test is needed for the helper itself. The existing suite is the check. The rate detail flow, the enquiry flow, the subscription activation states and the dashboard figures all go through the shared lookup. They should pass unchanged, and that confirms the lookup without an explicit render gives the same elements and values as before.